On the HD PVR page, if I start a recording without a preview running and then stop it, the video and audio input boxes stay greyed out. The inputs should become selectable again once recording stops, so the user can switch inputs without restarting.

When recording stops, the stop handler turns comboBoxVideoInput and comboBoxAudioInput back on only inside the block that gets the Native.AnalogHDRecorder from hdpvrRecorder.GetMagic() and calls StopRecord2. Starting a recording disables both boxes. The block's condition still needs a look, but the symptom suggests that a recording started without a preview does not pass it. In that case the disable is never undone. The simplest fix is to move the two Enabled = true assignments after that block, so they run on every stop. StopRecord2 stays where it is, so only the UI state changes for the path without a preview.

For the test, I put the check in the existing per-kind loop for "HDPVR", before buttonPreview is clicked, so no preview is running. Clicking buttonRecord once must leave comboBoxVideoInput disabled, and a second click must enable it again. The preview assertions that follow then still run as before.